Three bugs in the collaboration data layer need fixing. First, the post-visibility query builds invalid SQL when the user belongs to no groups, so the lookup fails. Second, asking for all workspaces (not only active ones) returns only the inactive ones, so users see an incomplete list. Third, copying a document's posts works the first time, but later copies made through the same data-access object put thread boundaries in the wrong place, because state from the earlier copy carries over. Each case should behave correctly every time, with no change to the calling code.

The first problem is in the SQL built by hand for post visibility. The code loops over userGroups and appends each group ID into an IN list, then appends the closing brackets. The comment insists their count must match the brackets opened earlier. When userGroups is empty, nothing goes between the brackets, so the statement ends up with an empty IN list. The database will probably reject that. The smallest fix is to write NULL into the list when the count is 0. IN (NULL) never matches anything, which is the right result when the user has no groups. It also leaves the brackets untouched, so the balance the comment warns about still holds. Dropping the whole group branch would be cleaner in theory, but it would mean re-counting the closing brackets, and that is the fragile part.

The second problem is in GetWorkspaces. _getWorkspacesQuery always filters on cbworkspace ACTIVE equal to a bound value. The method passes 0 when onlyActive is true and 1 when it is false. From this code, 0 appears to mean active. So onlyActive = false does not drop the filter. It narrows the result to ACTIVE = 1, which gives only the inactive workspaces instead of all of them. No value can be bound that turns an equality filter into "match anything". I will add a second static query, _getAllWorkspacesQuery, with the same join on WORKSPACENUM, the same USERNUM condition and the same ascending WORKSPACENAME ordering, but no ACTIVE condition. It binds only the user number. GetWorkspaces picks between the two queries with a conditional, and I will update the doc comment on the first query so it stops saying that 1 is passed.

The third problem is _firstNonBaseThreadPostIndex. It is an instance field that is assigned only while it is still 0, when the loop reaches the first post whose parentpostid is greater than a parentID of 0. The existing comment already admits that the value carries over to later copies made with the same DataAccess object. So a second copy keeps the index from the first. I will reset the field to 0 at the start of the copy, inside the sustained-connection block and before the posts are fetched, and reword the comment to match. Turning the field into a local variable would be tidier, but other code may read the field, and I have not checked that yet. Resetting it keeps the same shape with less risk.

Edge cases: a user with no groups should get an empty visibility result, not an error. A user with no workspace memberships gets an empty list from either query. A document whose posts never go past the base thread leaves the index at 0, which matches what a first-time copy does today.

Tests should cover these points. The visibility query must run without error for a user with zero groups. GetWorkspaces(false) must return both active and inactive workspaces, still ordered by name, while GetWorkspaces(true) must return only the active ones. Two copies in a row through one DataAccess instance, of documents whose first reply falls at different positions, must each get the correct thread-boundary index.